In GetPlayerMovement, the array that holds the W and S key states is named UpInput, but it covers both up and down, unlike its sibling HorizontalInput. The name misleads readers of the movement code. It should get a clear name that matches its horizontal counterpart, with no change in behaviour.

GetPlayerMovement builds two two-element bool arrays from the WASD actions. Index 0 is W or A, and index 1 is S or D, and the comment notes that ParseMovement relies on that order. The vertical array is called UpInput even though it holds both W and S, which suggests only the up key. Its partner is HorizontalInput, and the state and last-pressed fields already use Vertical and Vert. So the odd one out is just this local. It goes into GetLatestButton together with VertLastPressed, VerticalState and the Move action's y value.

Renaming it to VerticalInput matches HorizontalInput and VerticalState. It is a local variable, so the only other place to update is the GetLatestButton call right below it, and nothing outside the method can refer to it. The element order and the values passed stay the same, so there are no new edge cases. Any existing test of the "latest key wins" behaviour should keep passing as is.